The calendar value classes for attendees, categories and recurrence read and write their data through the node type HP, but they reach it through opaque single-letter members: A for the tag, C for the text, H for the child list and F to append a child. Nothing in the calling code says what those members mean, so every parse and serialize routine is hard to read and easy to get wrong. I want these classes to use the node type's descriptive member names and stop being declared partial. Parsing, serialization and comparison must behave exactly as they do now.

Right now each calendar class follows one pattern. The constructor that takes an HP walks element.H, switches on child.A against numeric tags such as 1033 and 1034 for attendee email and name, 1065 and 1066 for status and type, 1039 for categories, and 1052 through 1059 plus 1079 to 1081 for recurrence. It takes the value from child.C. Numeric fields are parsed with Byte.Parse or UInt32.Parse only when C is non-null; otherwise they stay null. Until is kept as the raw string. The writer goes the other way: for each non-null field it creates new HP(tag), sets C from the value (numeric values formatted with CultureInfo.InvariantCulture), and appends the child with element.F.

The trouble is readability. A, C, H and F carry no meaning, and the same names turn up on other objects in the project, like the bracket calls xk.H.C() and xk.I.D() elsewhere, so a reader cannot tell a node's text from an unrelated call. The related files are moving to the descriptive names on HP: Tag, Text, Children and Add. TaskRecurrence and Identity get the same treatment, and the bracket objects become StartOrWait and Done on named fields. This file has to follow, or it will stop compiling once HP exposes the new names.

I'm keeping this to a mechanical rename. I could also fold the repeated if-not-null, new HP, set Text, Add blocks into a helper, or merge the nullable parse expressions. Both are tempting given how much repetition there is. But that would mix a behavior-neutral rename with a structural change and make the review harder. The switch order, the tag numbers, the null handling and the invariant-culture formatting all stay exactly as they are. I'm also removing the partial modifier from CalendarAttendee and CalendarCategories, matching TaskRecurrence and Identity. Before that compiles I need to confirm that no other declaration of these classes exists anywhere in the project. If one does, its members have to move into this file first.

Edge cases stay as they were, and I want to keep them that way. A null Text leaves the nullable field null. Non-numeric text still throws from Byte.Parse or UInt32.Parse and aborts the constructor. A repeated tag overwrites the earlier value. Unknown tags are skipped. Categories creates its list lazily, so an element with no 1039 children leaves Items null rather than empty. The writers still emit recurrence children in their fixed order, with Until placed after Interval, no matter what order they were read in.

Beyond this file, HP itself has to expose Tag, Text, Children and Add. Every other caller that still uses the old letters has to be updated at the same time, since the other changed files show that happening across the model classes. I should search for any remaining uses of .A, .C, .H and .F on HP instances. That search needs care, because the same letters appear on unrelated types and must not be touched.

A test should round-trip each class. Build a populated instance, serialize it to a node, read it back, and check that CompareTo returns 0. It should also check that null fields produce no child, that a child with null text yields a null field, and that non-numeric text for a byte field still throws. A category list read in one order should compare equal to the same names in a different order, since order is ignored.